The RR Donnelley carrier module is hard to maintain because its base type and every override carry short, meaningless names (dq, dn, cS, @do, dk, cY, dv, bK, and factory results like bdP, bdL, bdM, beP). A reader cannot tell which override supplies the close processor, the account repository, the close transmitter, the package shipper or the label. The shared carrier base types are getting descriptive names, so this module should match them and use descriptive names throughout. Its behaviour must stay exactly the same.

Today RrdCarrierModule derives from at.dq and overrides five members. dn returns a new bdP on every call and caches nothing. cS returns a new bdL. @do passes bK into a new bdM. dk builds a new beP for each shipment and package pair, and the comment there already calls that type RrdCarrierService. cY builds an RrdLabel and hands the package identifier and the label's ToString output to dv. None of these names says what the member is for. The doc comment on dn even talks about querying for services, while the method really hands back the object that does the close.

I cannot rename these members in isolation. They are overrides, so their names and return types have to match the base carrier module. That base is being renamed in the same pass: CarrierModule, CloseProcessor, CloseTransmitter, PackageShipper, AccountManagerBase and CreatePackageLabel. RrdCarrierService is moving onto ShipmentPackageBase, with pc becoming VendorProperties. The label builder and the validation helpers are being renamed too.

For the factory results I will use fully qualified names such as WeltaZo.Modules.RrdGeneric.RrdDispatchSystem, RrdAccountModule and RrdCloseModule, not new using directives. Other files are already qualifying SiteService to avoid clashes, and qualifying here keeps the module from depending on which namespaces happen to be imported. Whether any of these short names collide with types in other imported namespaces still needs a look.

Behaviour has to be preserved exactly:
- Each factory still returns a fresh instance.
- The close module still receives the carrier name, now called CarrierName.
- RrdCarrierService's constructor still throws when the account has no RRD properties.
- RrdLabel's ToString still throws for label types other than ZPLII.

I also need to check every caller of the old member names, and every other carrier module deriving from the same base, because they all have to move to the new names together or the build breaks.

Beyond a clean compile, tests should pin down that:
- each factory returns the expected concrete type, and a new one per call;
- GetCloseTransmitter passes CarrierName through;
- GetPackageShipper throws for an account without RRD properties;
- GetPackageLabel returns a label keyed by the package identifier for ZPLII and throws for other label types.